A FlightNoUpload rule whose To date is, say, the 15th does not match flights departing later on the 15th. The To date should include the whole day, so any flight departing on that date is covered.

The rule chain compares flightSpec.DepartureTime against flightNoUpload.ToDate with CompareRequirement.SmallerThanOrEqual. ToDate is probably stored as a date at midnight. That means a departure at 14:00 on the To date counts as greater than ToDate, so the rule fails for flights on the last day of the range. The fix is to compare only the date part of the departure, DepartureTime.Date, against ToDate. Then every time on that day compares equal and passes. EmptyAction.TrueOnEitherEmpty and the comparison direction stay unchanged. I also want to correct the comment so it says departure date rather than departure time.

I am not adding a day to ToDate or rewriting the comparison as strictly-less-than-next-day. Those options would change the meaning of the configured value and would touch more than this rule. I still need to check whether ToDate can ever carry a time component; if it can, truncating only the departure would be wrong. I also need to confirm that PropertyCompareRule accepts the Date property accessor and handles empty values the same way as before. Tests should cover three cases: a departure late on the To date passes, one just after midnight on the following day fails, and an empty ToDate still passes.